The CCoAdvancedColor wrapper calls its native helpers through opaque names like aan, aam, aal and aak. Nobody can tell from the call sites which helper constructs the object, copies a caller's object in, allocates buffers or fills buffer elements. This makes the wrapper hard to review and easy to break. The sibling wrappers for the other Advanced* types have the same problem. Each call should read by its purpose, named consistently per type, with no change in behavior.

Right now CCoAdvancedColor allocates 0x458 bytes with Module1.@new. It builds the native AdvancedColor in place through aan inside a try/finally that tracks whether construction finished. The copying constructor then passes the caller's pointer to aam. allocateBuffers forwards to aal and setBufferElements forwards to aak. The code itself tells me what each one does. The comments say aam copies the caller's object into storage the wrapper owns, and the argument lists make the other roles clear. The names just don't say it. I want to rename them after type and role: Make_AdvancedColor, AdvancedColor_MakeReference, AdvancedColor_AllocateBuffers and AdvancedColor_SetBufferElements. The same pattern goes across the KubelkaMonk, AbsoluteIrradiance and IrradianceCalibration wrappers, so all of them read the same way.

This has to be a pure rename. The allocation sizes, the null check on memory, the constructed-flag cleanup and the argument order all stay as they are. I'd rather rename the Module1 entry points themselves than add comments or thin aliases next to the short names, because an alias leaves two names for one thing. The declarations in Module1 have to change together with every caller, and probably also any other wrappers that use those helpers. Any doc comment that mentions an old name, like the one pointing at aae, should be updated as well. A test should build each wrapper both ways, allocate buffers, set an element, and confirm the same results as before.